The synthetic DVD that the test harness builds has video and two AC3 audio tracks but no subtitle stream. That leaves the subtitle side of DVD RipR untested. Nothing can check that picking a subtitle brings up the "only into MKV" notice, that "don't show again" sticks, or that an MKV rip really carries the subtitle through. The generated DVD should include a real DVD subpicture track at 0x20, shown on screen for part of each chapter, so that tests can exercise the subtitle flow from start to finish.

Right now the DVD fixture builder runs ffmpeg once per chapter. Each run writes a VOB straight into the ".part" folder with testsrc MPEG-2 720x576 video and two sine-wave AC3 tracks, stereo and mono. The IFO is then written for those two audio tracks and the folder is renamed to VIDEO_TS. None of the VOBs contain a subpicture stream. Any test that selects a subtitle or probes an MKV for a dvd_subtitle stream has nothing to work with, so the new help and notice tests need this builder to produce one.

ffmpeg can't easily author a DVD subpicture into a VOB from nothing. dvdauthor's spumux can, as long as it has an image and an XML timeline. I'll keep the ffmpeg step but point its output at "<vob>.tmp". Then I pipe that file through spumux with stream 0, which becomes 0x20, and write the real VOB name. The caption is a single white 200x50 PNG made with ffmpeg's color source. The XML places it at offset 100,400 from 00:00:01.00 to 00:00:08.00. Those times sit inside every chapter as long as the chapters are longer than 8 seconds; the new test uses 12. spumux resolves the image path relative to its working directory, so the shell command must cd into the part folder before running it. I'll send spumux's chatter to /dev/null and only remove the .tmp once the muxing has succeeded.

The PNG and XML are temporary files inside the ".part" folder. I'll delete both before the folder is moved, so the finished VIDEO_TS holds only the VOBs and the IFO. Because the folder is only renamed at the end, a build that fails partway never leaves a half-made DVD in place of a cached one. The doc comment above the builder needs updating to mention the 0x20 subpicture and spumux. The IFO still lists only the two audio tracks. Whether Form1 finds subtitles by probing the stream rather than reading the IFO still needs a look.

The test that relies on this is the notice test in HelpTests. After opening a two-chapter 12-second DVD, comboBoxSubtitle has a second entry to select. An MKV rip's final probed stream then starts with "dvd_subtitle|", which pins down that the subpicture survives the whole pipeline.